The pet option panel's train page does not work. Its info and star-up pages open their own screens, but the train page is a plain page, so its button does nothing. The training panel and the training result screen are also not set up. Their stat buttons, the result rows and the gain and loss colours are all missing.

A player should be able to open training from the train page and pick a stat. The training should then run, with the coin cost taken, and the result rows should show gains in green and losses in red. The trained bonus should then appear on the info page.

Right now the "GUI/Pet/PetOptionPanel" prefab registration adds a PetOptionController and trims petPages_ to three. It uses Kind<> to swap the Info and StarUp slots for their concrete controllers. The Train slot stays the blank base page, so it has no OnGoTrainPage handler. I need a PetTrainPageController that hides the pet model and creates the training panel for its pet, and I'll put it in that slot the same way. That keeps the ordering by the PetOptionPage enum, so the three slots line up with the tabs.

The training panel prefab also needs registering. PetTrainController is added, and its propSelectBtnObjs become buttons wired to "OnSelectProps" through the existing Buttons helper, so a click passes the button itself. For the controller to tell which stat was picked from the clicked object, and for the label and check mark to move with the button, I reparent propLabels[i] and propSelectObjs[i] under propSelectBtnObjs[i]. I'm assuming the three arrays have the same length, indexed by the button array, which still needs checking against the controller. The result screen builds its rows from prePetTrainItem and preSpecialPetTrainItem, keyed by the "PetOnTrainingController." names. Both need their components plus addColor_ and minueColor_. I'll set those in one small RowColors helper, green for a gain and red for a loss, rather than repeating them.

The training config probably reads a JSON value back as a string, so JsonValue.ToString should return the raw text for strings. A test should walk the whole flow. It opens the train page, picks attack (propSelectBtnObjs_0) and trains. It then waits for the summary row's propAddNum_0 to read "(12)" and asserts that exactly 1000 coins were taken. Finally it closes the panel and checks that the info page's trainLabels_0 reads "+ 12".